When an arbitrary cycle that contains an auto-gain step is repeated with AddArbitraryCycle, the auto-gain optimisation is inserted again for every repetition. Auto-gain should run once, at the start of the repeated block, and the holds and acquisitions should repeat as they do today. Repeating gain optimisation wastes run time and can re-tune gains in the middle of the run. Adding such a cycle must also return promptly rather than stall.

In the loop that expands an arbitrary cycle into the PCR profile step, each iteration adds the cycle's own steps to pcrProfileStep and then adds autoGainStep whenever one exists. The check is only autoGainStep != null, so with three repetitions the auto-gain step is added three times, probably as the same instance each time. The fix is to add it only when i == 1, which keeps it to a single occurrence next to the first pass. I could take the auto-gain step out of the loop and add it once before or after the loop. But the position inside the loop is what sets where it falls among the first repetition's steps, so guarding on the iteration index keeps that order and changes nothing else.

I want to extend the existing arbitrary-cycle test rather than write a new one. The cycle gets an AddAutoGain call between the 95° and 60° holds. It passes a shared green channel by ref, and the same channel is then used for the acquisition, so the channel the auto-gain tunes is the one acquired. The expected count becomes one auto-gain, three repetitions of three steps, and the extra acquisition from profile.AddAcquisition. The test also pins the auto-gain at steps[1] and keeps the existing hold step numbers and acquisition cycle numbers.

Because the concern includes AddArbitraryCycle not returning with an auto-gain present, I run it through Task.Run. The test then asserts that it finishes within ten seconds, so a stall fails the test instead of hanging the suite.